Selecting dimension members fails or misbehaves when the selection contains certain values. Member ids are put into the row filter bare, so ids that are not plain numbers, or that contain an apostrophe, either throw or match the wrong rows. Member names are written straight into the `label` attribute of the `<member>` XML. A name containing `&`, `<`, `>`, a double quote or an apostrophe therefore produces malformed XML that later parsing rejects. Any member id and any member name the model can contain should work, and the labels should read exactly as the names appear.

Today the code builds the DataTable filter by turning the pipe-separated list in `DimensionMemberTdv[1]` into a comma list and placing it inside `[MemberId] IN (...)` with no quoting. That only works when every id is a bare number. If ids are text, or contain characters the expression parser treats specially, `dt.Select` throws or matches the wrong rows. On an empty result the method returns early, so a selection can be dropped without any error.

I want each id to be a quoted string literal. I'll double any single quote in the raw value first, then turn each `|` into `','` and wrap the whole list in `('...')`. The order matters: if I escaped after splitting, I would double the quotes I had just inserted as separators. Quoted literals also cope with text ids. Whether `MemberId` is numeric in the cached tables still needs a look. If it is, the DataTable expression engine should probably convert the quoted values during the comparison, and a test should confirm that. An empty segment, as from a trailing pipe, becomes `''`, which simply matches nothing.

The XML side has the same kind of problem. `dFURLDecodeDaxName(MemberName)` returns the readable name, and that name is concatenated into an attribute value inside double quotes. `SecurityElement.Escape` maps `<`, `>`, `&`, `"` and `'` to entities, which is exactly what an attribute value needs, and it needs no new helper. I escape after decoding, not before, so the decoder sees the raw name. Both branches build the label the same way, one with `datevalue` and one without, so both need the change. The other attributes (`ModelDimensionName`, `HierarchyName`, `datevalue`, `hierarchycolumns`) stay unescaped. They come from model metadata, so I'm leaving them alone for now.

Tests should cover ids with letters and an embedded apostrophe, a multi-id pipe list, and the numeric-id case still matching its rows. For the labels, a member name containing `&` and a double quote should give a document that parses, and the `label` attribute should read back as the original name.